Hex clicks still go through while moves replay or an opponent is taking its turn. Such a click wipes out the selection that an open panel, such as the improvement panel, is acting on. An attack target kept from an earlier turn can also be confirmed after the enemy has moved away, and the unit then moves onto the empty hex. Separately, clicking a hex whose unit has been killed treats that unit as if it were still alive. Clicks during waiting should leave the current selection alone. A stale attack should only go ahead if it is still a valid attack, and dead units should count as no unit.

Right now the mouse-up handler only checks two things: that the pointer is not over UI and that the collider has a HexInfo. It never looks at whether we are waiting. So a click during replay or during the opponents' turn runs the full selection path, drops any pending attack target, and replaces what the open panel is bound to. The simplest fix is to add `!IsWaiting()` to that condition. Clearing the panel state afterwards would be worse, because the player could never finish the action they already started. `AttackButton` passes `_currentAttackUnit` and `_currentAttackHex` to `DoMove` after checking only that they are not null, and `DoMove` would move onto a hex the enemy has left. Calling `ValidAttack` on those two values at the moment of confirming closes that gap. The selection path tests `hexUnit != null`, but a killed unit stays on its hex in the battle. I'll also require `!hexUnit.IsDestroyed` there.

A test should open the improvement panel and end the turn. It should then click another hex while the opponents play. After waiting, the first panel should still be open and act on the first hex.